The hook that applies or removes a user label on each record is named setFavorite. That is misleading, because it handles any user label and can remove one as well as add it. Rename it to describe what it really does, so readers of the label services are not led to think only favorites are involved.

Today UserLabelServiceBase declares a virtual setFavorite(ITrimLabels, UserLabel) that does nothing. Its processing loop casts trimMainObject to ITrimLabels and calls that hook once for each resolved label. SetUserLabelService overrides it to call ApplyUserLabel, and RemoveUserLabelService overrides it to call DetachUserLabel. So the hook sets or detaches an arbitrary user label, and "favorite" describes neither case. The name probably survives from an earlier, narrower use. I'll rename it to changeUserLabel, which fits both subclasses and matches the class names.

This is a pure rename, so behavior stays the same. The virtual declaration, the call in the base loop, both overrides and the summary comment on SetUserLabelService all have to change together. If any override kept the old name, it would no longer override the hook and would fail to compile because of the override keyword. Other subclasses of UserLabelServiceBase elsewhere in the project still need a search for setFavorite. A test should confirm that the set service attaches the label and the remove service detaches it.